Across the BACnetModel value classes, calls are cluttered with casts that change nothing, such as pointers cast to void* or to their own type. They make the marshalling code harder to read and review. Remove this noise, leaving behaviour exactly as it is.

In this file the string value allocates a wide buffer baW as char*, then passes it to WriteToLocation as (void*)baW. It allocates lpMultiByteStr as byte*, then passes it to WideCharToMultiByte as (byte*)lpMultiByteStr. The cast to void* is an implicit pointer conversion in C#, and the cast to byte* restates the variable's own type, so both casts only add noise. I'll drop them and leave the allocation sizes, the UTF-8 code page 65001 and the -1 length argument alone.

The same pattern runs through the other value classes: WriteToLocation((void*)x), Module1.delete((void*)x), Set((object)x), (int)array.Length, and (BACSTAC_DATA_TYPE) on a value that GetBacType probably already returns typed. Two of these need care. Removing the (object) cast on Set could bind a more specific overload, such as Set(CBacVal), instead of Set(object). Removing the (ulong) on enumState in CompareTo only keeps behaviour if enumState is already ulong. I still need to check each of those. A build plus the existing round-trip tests for string and choice values should confirm nothing moves.